During a turn the host accepts a second tile placement or tile activation after the player has already acted. It also lets a stop request end a turn that has already ended: for example, the end-turn button is pressed and then the stop scheduled by the play arrives. In a local two-player game, the end-turn button works only for the first player. On a deadlocked board in ranked or local two-player games, the turn clock keeps running after the game has ended. Each turn should allow one action and end exactly once. The button should work for whichever human is playing, and the clock should not run on a deadlock.

Today `OnStoppedTurn`, `OnPlacedTile` and `OnActivatedTilePosition` only check that the sender is the current player's connection, and placement also checks that a player is registered and for a non-negative pool position. Nothing stops a second placement or activation once `m_GameState.PlayerHasTakenAnAction` is set. After an action, the host probably only schedules the end of the turn, so there is a window in which more actions go through. Nothing records that `EndTurn` has already run either. An early stop from the end-turn button followed by the stop the play scheduled would therefore run the end-of-turn scoring and pool handling twice.

I'll add `!m_GameState.PlayerHasTakenAnAction` to the placement and activation guards. `PlayerHasTakenAnAction` alone can't guard the stop, because stopping after acting is legitimate: that is exactly what the button does. So I need separate state. An `m_TurnEnded` flag set at the top of `EndTurn` and cleared in `BeginTurn` expresses "this turn is over" directly. I'll check it in all three handlers, so nothing lands between `EndTurn` and the next `BeginTurn`. `BeginTurn` clears the flag even on its branch where an action was already taken. That looks right, since it marks a fresh turn window, but I want to confirm it doesn't reopen a stop path in the resume case.

For the deadlock, the turn routine calls `BeginTurn()` and then decides whether to count down. I'll add `!m_GameState.BoardDeadLock` to that decision so the clock never starts on a deadlocked turn. This assumes `BoardDeadLock` is already current by the time `BeginTurn` returns, which needs a look. The scene wiring also has to change: in local two-player games the end-turn button should also call the second controller's `StopTurn`, and it must never do so against the computer. The existing server check keeps a stop from the wrong controller harmless, because it is ignored unless that controller owns the turn.

Tests should pin down several things. A second place-and-activate click after a play leaves the cell empty. The button ends the turn at once and the score is applied once, with no change after the scheduled stop's delay. The deadlock test should run ranked so the clock is live, and waiting past the finish should not trigger anything further. Finally, in local two-player games the button ends the orange player's turn and hands play back to the first player.